The EKM Powershop tasks no longer line up with the core library. The result codes they use (NoRecordsFound, Failed, TaskCancelled) and some object types (FileExport, Text) have been renamed there, so the module does not build against it. Separately, the HTTP responses these tasks fetch from EKM are read but never closed. That can hold connections open during long exports. The module should compile against the current core and release each response once it has been read.

In this file the response check treats an empty result or a "Product Not Found" reply as success. In both cases it sets LastResult to ResultCode.NoRecordsFound and returns true, and it logs a warning for the missing product. The export method then maps a failed check to ResultCode.Failed. It maps the no-records case to NoRecordsFound, after writing the raw response to the stream. Inside the paging loop it returns TaskCancelled when progress.Cancelled is set. The core enum now names these SuccessNoData, Fail and Cancelled, so I rename them one for one and keep the behaviour the same. Every place that compares LastResult against the no-data code has to move with the rename. That includes the check in the order download that decides whether to save the next export date, because it must still skip saving when no data came back.

In the paging loop, each page's response is read through a reader and merged into resultDoc, but resp is never closed. Over many pages that can use up the connection limit. I close resp right after its content is appended. Wrapping it in a using block might be tidier, but an explicit Close matches how the sibling tasks are being fixed. The order, customer and stock-level tasks get the same Close call after ReadToEnd. They also get the FileValue/StaticValue type renames and the Categories alias for TaskType.

A test should check that "Product Not Found" still counts as success and reports SuccessNoData. It should also check that a multi-page export finishes without hanging on connections.